The double and float cleaners parse request strings with the server's current culture. A value like "1.5" can read as something else, or fail, on a machine set to a locale that uses a comma as the decimal separator. Double and float parsing should give the same result on every server, whatever its regional settings.

Right now ToDouble and ToFloat call the Parse overloads that take only a string, and the Safe variants call TryParse with just the string and an out parameter. All of these use the current culture. A comment above ToByte already points out that "1,5" for a double may read differently between servers. The cause is clear: the culture is never fixed. I'll pass CultureInfo.InvariantCulture to all four. The comment on ToByte then no longer describes a problem still present in this area, and it sits on the wrong method anyway, so I'll remove it. I still need to check that the file imports System.Globalization.

TryParse has no overload that takes a culture without styles, so I have to pass styles too. NumberStyles.Float | NumberStyles.AllowThousands matches the default the single-argument overload uses for these types, so only the culture changes. The Safe variants still return 0 when parsing fails. Tests should check that "1.5" gives 1.5 and "1,000.5" gives 1000.5 under a comma-decimal current culture, such as de-DE. They should also check that garbage input still gives 0 from the Safe methods.